The auction-house localisation block in Player sets the label on each category button (farm, forge, tailors, carpentry, taverns, ceramics, alchemist, armory). The local variables it uses have numbered or unrelated names: child, child2 through child8, resourcestext, numberstext, colorstext, shapestext, audiotext, phrasestext, animationstext, wallpaperstext. Nothing in those names says which button they belong to. That makes the block hard to read and easy to get wrong when someone edits it. I want each variable named after the button it handles. Behaviour must not change, and every label must keep its current localisation key.

Right now the code runs through eight buttons one after another. For each one it calls transform.Find with the child name, such as "t_farm" or "t_forge", takes the Text component, and sets its text from Singleton<DIC>.Instance.LMan.getString with a key like "t1_auction_house". The logic is fine. The names are the trouble. The farm text is called resourcestext, the forge text numberstext, the armory text wallpaperstext. These look like leftovers from some other screen. The child numbers also don't follow the order the buttons are set up in: child6 is forge, child5 tailors, child2 ceramics. Anyone checking that the right key goes to the right button has to trace each line by hand. A name that implies a different widget makes a copy-paste slip easy to miss.

My fix is to rename each pair after its button. The transform becomes farm_child, forge_child, and so on. The Text becomes farmtext, forgetext, and so on. The pattern is already in the code, because the buttons are b_farm, b_forge, b_tailors and the rest. I could instead fold the eight blocks into a loop over an array of (button, child name, key) entries. That would be less code, but it changes the shape of the method and adds a new data structure for a job that is only about readability. Plain renaming keeps the change easy to review and leaves the order and the calls exactly as they are now.

The important point is that the key mapping stays as it is, even where it looks odd. Tailors uses "t4_auction_house", carpentry "t5", taverns "t6", and ceramics "t3". The numbering is out of step with the visual order. Fixing that is not my call, since the keys must match whatever the localisation tables contain. I copy each key over unchanged. The Find strings and button fields also stay exactly as they are.

Name collisions need a check. These are locals inside one method, and the block that follows uses childbg and childbg_image for the "p_selected" lookup on b_farm. The new names must not shadow or clash with any other local or field in the rest of the method. The compiler will report a clash, but I'll search the method for things like farmtext or armorytext just in case. The old names also need a search to make sure no later line in the same method reads resourcestext or child2. If one does, it has to be renamed too or the build breaks. I expect they are used only within these blocks.

Behaviour should not change, so a test only needs to pin that down. A play-mode or UI check would open the auction house in at least one language. It would then confirm that each of the eight category labels shows the string for its current key: farm t1, forge t2, ceramics t3, tailors t4, carpentry t5, taverns t6, alchemist t7, armory t8. That guards against swapping a key or a Find path during the rename.